The per-reader busy flag in this reader class is called _isready, but it holds the opposite of what the name says. A value of 0 means the reader is free, and 1 means an operation has claimed it. Every CompareExchange and every reset then reads as if it set readiness, while the public IsReady property has to invert the field. This misleads anyone checking the locking. I want the field's name to match its meaning, consistent with the sibling reader classes that use the same pattern. Behaviour, return codes and the public IsReady property must stay unchanged.

Today the class keeps a private int _isready. Each public operation claims it with Interlocked.CompareExchange(ref _isready, 1, 0). If the old value is not 0, the operation reports ErrBusy, or Ejected in the state query. When the operation finishes it stores 0 again. IsReady returns true when the field equals 0. The field's own doc comment already says "Busy flag: 0 means free", so the name contradicts both its comment and its use. The header comment at the top of the file names the flag too.

The problem is only naming, but it makes the code harder to check. A line like "_isready = 0" reads as "not ready" when it actually releases the reader. When I review whether every path releases the flag, I have to invert the meaning in my head each time. That is where mistakes slip in. The other reader classes in this namespace use the same claim-and-release pattern with the same field name, so I want them all renamed the same way at once.

I considered flipping the semantics so that 1 means ready and keeping the name. That would mean rewriting every CompareExchange comparand and every release store, and the risk of a wrong value is real. I also considered dropping the int in favour of a lock object or Monitor.TryEnter. That changes behaviour and exception paths, and it goes beyond what is wanted. A pure rename to _busy keeps each value and comparison exactly as it is, and it makes "_busy = 0" read correctly as a release. IsReady becomes "_busy == 0", which reads naturally, and the public property name stays as is because callers depend on it.

I have to be careful at the edges. In the state query the release only happens when isnamefound is true. When the port is not found the call never claimed the flag, so it must not clear it. The rename has to keep that condition. In every other operation the release sits after the finally that calls Disconnect. I am not moving it, only renaming the field it writes. The busy paths still report ErrBusy without touching the port or the previous values.

Besides the field declaration and the IsReady getter, every CompareExchange site and every reset in this file needs the new name. The class header comment also has to change, since it tells readers that _isready provides the mutual exclusion. Any other mention of the old name in comments should change too. Because the field is private, nothing outside the class should break. Still, I will search the project for the old name in case something like reflection or a test uses it. The sibling readers get the same edit so the pattern stays uniform.

There is no behaviour change to test as such. The existing behaviour is what a test should pin down. IsReady is true on a fresh instance. A second call made while one operation holds the flag gets ErrBusy, or Ejected from the state query, and leaves the previous values untouched. After any operation completes, including one where Connect fails, IsReady is true again. The state query with no matching port leaves an already-held flag as it was.